When the domain 1 asCapable mask for the 9075 PTP setup cannot be parsed, the apply step still sends a mask of 0 for domain 1, and every port silently drops out of that domain. An unreadable mask should be reported, and no port mask should be sent.

In the view model, the port mask array starts as 0x7FFF, 0x0, 0x7FFF. Only domain 1's entry is taken from AsCapableMaskDef through string2uint. When that conversion fails, portmask[1] keeps its 0 and the SDK call is still made, as the existing comment admits. A typo in the mask therefore becomes "no ports in domain 1". The simplest fix is to return as soon as string2uint fails. I'm assuming, as the updated comment will say, that string2uint already logs the reason, so I only stop the call. I prefer this to falling back to 0x7FFF, because an unreadable mask should not quietly enable or disable ports.

The test sets AsCapableMaskDef to "0xZZ" next to the other invalid fields. It then checks that the log contains "asCapableMask: Invalid Format" and that "ptp_protocolPortmask_set" never shows up in it. The other error assertions must still pass, which shows that validation of the later fields continues.